The older ALL SOPC report (MR_StockReportDetail_Main_Original) is wrong when run from the menu. It lists the current company and each maker's opening stock, but the company's total sales and each maker's purchases, sales and closing figures do not come out right. It should give the full stock detail for the chosen period, and the test should check those figures rather than only the opening columns.

The current test for StockReportDetailOriginal checks only that the company heading appears, that ALPHA LABS starts with its opening quantity and value, 200.0 and 5500.00, and that GAMMA HEALTH starts with 100.0 and 5000.00. Nothing looks at the columns after that. The report probably needs the open file's folder, the files' password and the work area, and the menu does not yet hand it these. Without them the later columns read from the wrong place or come out empty. The other multi-year reports already get their standard parameters through MultiYearArgs. So I plan to give this entry its own Args_ function that just returns MultiYearArgs(form), rather than building a new argument list by hand.

The test should then fix the fuller output for the May–June 2024 period. I want a TOTAL SALES row of 10800.00, and an ALPHA LABS row running 200.0, 5500.00, 36.42, 300.0, 0.00, 0.00, 217.0 and 5700.00. That way purchases, sales and the closing figures are all pinned down, not just the opening stock. GAMMA HEALTH's opening check stays as it is. I'll reword the comment to say the report goes through Args_ and what it lists.